The switch that handles a change of input in the settings panel compares the input against bare numbers, 0 for none, 1–4 for the E inputs and 5–8 for the I inputs. The reader has to know the Input enum order by heart to follow it, and reordering the enum would break it silently. The cases should be written in terms of the input names.

Today the handler casts the settings and switches on the integer `input`. Case 0 reapplies the property grid's selected object. Cases 1–4 reset the scale type, rebuild the grid and write the ScaleTypeE value back. Cases 5–8 reset the scale type and recreate the module panel. Those numbers only make sense if they line up with BraleTraSettings.Input as None, E1–E4 and I1–I4. Nothing in this method ties them to that enum.

I'll keep `input` as an int and cast each enum member in the case labels, such as (int)BraleTraSettings.Input.E1. Converting `input` to the enum would ripple into ResetScaleType(int), which I'm doing separately. ResetScaleType and ResetScaleSetting get the same rewrite there. The drawing and bar code get it too, along with the `- 9` AI offsets, which become subtraction of Input.AI1. Behaviour must not change, so the casts have to produce exactly 0 through 8, which I'll check against the enum. A test should push each input value through this handler and confirm the same branch runs as before, in particular that None still takes the first branch and I1 the panel rebuild.